In the calibration checks, tests whose accuracy is given as "% OF RDG" always fail when the measured reading is negative, even when the reading is well within tolerance. The band is worked out straight from the reading, so a negative reading gives a negative band and the pass condition can never hold. Negative readings (for example negative voltages or currents) are valid measurements. They should be judged against a tolerance band of the same width as the one for a positive reading of the same size, so that the PASS/FAIL results can be trusted.

The file works out an Accuracy value in several near-identical branches, probably one per test type or range. In each, when Test.AccScale is "% OF RDG", it sets Accuracy to ActualValueGrid multiplied by Test.Accuracy (converted to a double) and divided by 100. The first of these branches already carries a comment saying that a negative reading gives a negative band, so the PASS test below can never hold. The cause is plain: the tolerance half-width takes the sign of the reading. A band's width should never be negative.

The fix is to build the band from the size of the reading and not its signed value, so Math.Abs(ActualValueGrid) goes in place of ActualValueGrid in every "% OF RDG" branch. There are eight of them, and all need the same edit. If I fix only one, some test types will pass negative readings and others will still fail them, which is worse than failing them all the same way. I'll also rewrite the comment in the first branch so it states the new behaviour and no longer describes the bug. Another option would be to flip the comparison in the PASS test, or to take the absolute value later, at the comparison. But the comparison logic is shared with the other scale branches, and those probably already produce positive values. Making Accuracy non-negative where it is computed keeps the meaning of Accuracy the same across all branches and leaves the comparison alone. I'm leaving the other scale branches and the else branches as they are.

Edge cases: a reading of exactly zero gives a zero band in either form. That is the normal way percent-of-reading specs behave, and this change doesn't touch it. Positive readings give exactly the same values as before. Test.Accuracy itself is presumably positive. If it could be negative, the band would still come out negative, but that is a data problem and not something this change covers. The pass checks that use Accuracy probably compare the deviation from nominal against plus and minus Accuracy. I'd still like to look at one to be sure they don't rely on Accuracy's sign in some other way.

A test should use a "% OF RDG" case with a negative reading close to nominal and check that it now passes. It should also check that a negative reading outside the band still fails, and that a positive reading gives the same band as before. It is worth covering more than one of the eight branches, since each is its own copy of the logic.